The hand-written IL2CPP wrapper classes, such as AlertStat, EnergyStat, CustomBillboardMaterialTextureLookupCache and the IWorkScheduler bridge, no longer match the interop runtime the project now builds against. They pass the exception slot of il2cpp_runtime_invoke by ref, but the runtime probably declares it as an out parameter now. They also import a namespace that appears to be unused or gone. These files should compile cleanly against the current runtime again. Native calls should still dispatch the same way, and native exceptions should still surface as managed ones.

Every wrapper method in AlertStat follows the same pattern. It declares an IntPtr for the exception, initialised with default(IntPtr), and a null argument pointer, because none of these methods take parameters. It then calls IL2CPP.il2cpp_runtime_invoke. For GetToolTip, GetId and OnValidate, the method pointer is resolved through il2cpp_object_get_virtual_method, so a native override runs. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. The exception slot is passed with ref, and afterwards Il2CppException.RaiseExceptionIfNecessary runs before any string result is converted with Il2CppStringToManaged.

The problem is the ref modifier at the call sites. The interop runtime probably declares the exception parameter of il2cpp_runtime_invoke as out. Passing ref to an out parameter does not compile in C#, so every one of these calls breaks at once. The same mismatch shows up in EnergyStat, in CustomBillboardMaterialTextureLookupCache, and in the IWorkScheduler bridge. The file also has a using for Il2CppInterop.Runtime.Runtime. Nothing in the AlertStat wrappers seems to need it, so I plan to drop it, but I still need to confirm no type from that namespace is used anywhere else in the file.

I have two ways to fix this. I could add a small helper with the old ref signature that forwards to the out version, or I could change each call site. I prefer changing the call sites. A shim would keep a signature the runtime no longer offers and add one more layer around every native call. Switching to out keeps the wrappers as direct calls into the runtime API. It also matches the argument to what the callee actually does: it writes the slot, and it never reads a caller-supplied value. I will leave the default(IntPtr) initialisation in place. It is redundant with out, but harmless, and removing it is not needed for the code to compile.

Behaviour has to stay the same, and I need to check a few cases. The virtual-dispatch calls must still go through il2cpp_object_get_virtual_method, so native subclass overrides keep running. The constructor must still be invoked directly. With out, the compiler guarantees the callee assigns the exception slot, so RaiseExceptionIfNecessary always reads a written value, and it still runs before Il2CppStringToManaged touches the result. The null argument arrays stay valid because the methods take no parameters. The bridge's stackalloc argument slots stay valid for the duration of the synchronous call.

This is not limited to AlertStat. Every file that calls il2cpp_runtime_invoke with ref on the exception slot needs the same edit, including EnergyStat's OnValidate and the remaining wrappers in other files. I will search the project for that call pattern. I will also search for the stale Il2CppInterop.Runtime.Runtime using, and for other imports that no longer resolve, such as the Il2CppInterop.Common.XrefScans import in the billboard cache file. Each file needs a check that nothing in it still depends on the namespace I remove.

The first test is a clean build against the current interop runtime. Beyond that, a test should confirm four things. Calling GetId or GetToolTip on an AlertStat instance should still return the native string. A subclass override should still be the one dispatched. A native exception raised inside an invoked method should still come out as a managed Il2CppException and not be silently dropped. Constructing the object through the parameterless constructor should still succeed.